When the acquisition software runs on a system whose folder separator is '/' (for example under Mono), the last-used method folder derived from the most recent MRU method is wrong or throws, because paths are only split on backslashes. The folder should come out correctly on either platform.

Right now, when MRUMethods has entries, I take the first one as m_LastUsedMethod. I then set m_LastMethodPath to everything before the last backslash, found with an ordinal string LastIndexOf. On Windows that works. Under Mono, method paths use '/', so there is no backslash. LastIndexOf returns -1 and Substring(0, -1) throws. I'll search for System.IO.Path.DirectorySeparatorChar instead. On Windows that is still '\', so nothing changes there, and elsewhere it picks up the real separator. The char overload of LastIndexOf is ordinal already, so the explicit comparison can go.

The same hard-coded backslash appears wherever LastMethodPath is set, in LoadMethod and its sibling. It is also in the menu display-name code that splits on '\\' and rebuilds "T:\LCMS\...". Those all need the same treatment so the separators stay consistent. A mixed path with backslashes on Linux still won't be split. An entry with no separator at all still gets -1 from LastIndexOf, and that path probably deserves a separate look. A test should seed an MRU entry such as home + "methods/Template.m" under Mono and check that the last method path becomes the methods folder.